The outer class for the RocketMQ v2 service protocol, MQService, does not expose the protobuf file descriptor or the per-message descriptors that its message types rely on. The static constructor and the generated message classes need these to build their field accessor tables and resolve fields and oneofs by name. Without them, reflection over service messages such as SendMessageRequest, ReceiveMessageResponse or TelemetryCommand cannot work. MQService should provide the file descriptor and a descriptor for every message in the service proto, in the same form as MQAdmin, so every message type can be described and reflected on.

MQService is the outer holder for the apache.rocketmq.v2 service proto. Its documentation says each accessor table is assigned once in the static constructor and then only read, and that message classes use those tables to reach fields and oneofs by name. Building an accessor table takes a message descriptor, and getting one takes the file descriptor. The class has no static members to hold either, so there is nothing for the static constructor to fill and nothing for the message classes to read from. Code that expects these members probably either fails to compile or has to look up descriptors some other way. I still need to check which.

The fix is to declare, on MQService, an internal static FileDescriptor named descriptor and one internal static Descriptor per message, each named internal_static_apache_rocketmq_v2_<Message>_descriptor. I am using exactly the shape MQAdmin is getting at the same time, where descriptor sits beside the ChangeLogLevelRequest and ChangeLogLevelResponse descriptors. Keeping the two outer classes alike means the message classes in both follow one pattern. I considered readonly fields, since the static constructor is the only writer. I am staying with plain internal static fields to match MQAdmin. Per-message lookup helpers would scatter the indexing across files. One field per message keeps the lookup in the static constructor and makes each message class's dependency a single name.

The list has 29 message descriptors: the AckMessage, ChangeInvisibleDuration, EndTransaction, ForwardMessageToDeadLetterQueue, Heartbeat, NotifyClientTermination, QueryAssignment, QueryRoute, ReceiveMessage and SendMessage request/response pairs. It also covers AckMessageEntry, AckMessageResultEntry, SendResultEntry, PrintThreadStackTraceCommand, RecoverOrphanedTransactionCommand, TelemetryCommand, ThreadStackTrace, VerifyMessageCommand and VerifyMessageResult. I declare them alphabetically for readability, but that order carries no meaning. The MQAdmin comment ties its tables to message positions 0 and 1, so the static constructor must index by the real declaration order in the proto, not by this list. I need to confirm the indices there. A mismatch would quietly pair a message with the wrong descriptor, and fields would resolve against the wrong schema.

Nested messages are an edge case. If any of these types is nested in the proto rather than top-level, its descriptor must come from the parent's nested types and not straight from the file descriptor. The static constructor needs a look on that point. Initialization order matters too. These fields must be set before any accessor table is built from them, and the file descriptor must be set before any message descriptor. Since everything happens in one static constructor, the order of statements there is what guarantees it.

Other code has to agree with these names. Each message class's descriptor and accessor-table lookups must use exactly these field names, and the static constructor must assign every one. Any message whose field stays null would fail at first reflective use rather than at load time. The MQAdmin change follows the same pattern, and other outer classes in the package probably need the same treatment.

A test should force MQService initialization and then check that descriptor is non-null and that each of the 29 fields is non-null. It should also check that each field's full name matches the message in its field name, for example apache.rocketmq.v2.SendMessageRequest, which would catch an index mismatch. Finally, it should build and read back a field from a couple of messages with oneofs, such as TelemetryCommand, through the accessor tables, to confirm the path from descriptor to table to field works.